When an EPUB is opened, the generated table-of-contents header block with the title-page link is still shown at the top of the reader, and its link text is renamed instead. That leftover navigation stub should disappear from the displayed page so the book starts cleanly.

The code cleans the HTML with a chain of String.Replace calls, and their order matters. First "Table of Contents" is blanked. Then every "Start" is rewritten to "Epub Ebook-Reader". Only after that do we try to remove the exact stub "<h2></h2><ul><li><a href="#titlepage_xhtml">Start</a></li></ul><a id="titlepage_xhtml"/>". By then its "Start" has already become "Epub Ebook-Reader", so the pattern can never match and the stub stays on the page. The empty h2 in that pattern depends on the heading text having been blanked first.

So the stub removal has to sit between the "Table of Contents" blanking and the "Start" rename. Moving it there is simpler than rewriting the pattern to expect the renamed text. A test should load an EPUB with this generated header and check that no titlepage_xhtml link remains. It should also check that "Start" elsewhere still becomes "Epub Ebook-Reader". Markup with different spacing or attribute order still won't match.